Deleting a picture gives the caller no feedback. When the image passed in is null or a null entity, nothing happens and nothing says so. Callers need to know whether a picture was actually removed, so they can react: skip follow-up work, or tell the user there was nothing to delete.

Today DeleteRtImage returns void. If the entity is null or IsNullEntity, it returns early. Otherwise it drops matching entries from RtImages, clears CompanyLogoViewModel or ReceiptLogoViewModel when either points at that entity, and calls entity.Delete() so the row goes out with the next save. A caller can't tell the no-op case from a real delete without repeating the null checks itself. The simplest fix is to make the method return bool: false on the early exit, true after Delete(). I prefer this to a separate "can delete" query, because that would duplicate the guard and could drift from it.

Changing the return type from void to bool shouldn't break existing statement-style calls in C#. I still need to check the call sites and decide which ones should use the result, and I'll update the comment to mention the false case. A test should confirm three things. Null and null-entity inputs return false and leave RtImages and both logo view models untouched. A real entity returns true and is removed from the list. The logo references are cleared only when they pointed at that entity.